The third column of the contact-to-account mapping grid is a button headed "Choose" that lets the user pick an account. Its field is still called removeColumn, which misleads anyone reading or extending the grid code. Rename it so the name matches the column's purpose.

The mapping grid gets three columns through AddRange. The source column is index 0, the destination is index 1, and the button column is index 2. The button column is a DataGridViewButtonColumn headed "Choose", and it sits beside the "Account" destination column, so it is there to choose an account and not to delete a row. The field name removeColumn and the comment beside AddRange both call it a remove button. Someone maintaining this could wire delete logic to it or fail to find the account chooser. I'll rename the field to chooseAccountColumn and reword the comment to call it the choose-account button column.

The field is declared in one file and built in another, alongside the header text. Both places have to change together, and so does every other reference, so I'll search the project for removeColumn. The column order stays the same, so any code that reads cells by index keeps working. This is a rename only. Nothing in behaviour changes, and beyond the build passing there is nothing new for a test to check.